When the "copied" text animation is triggered again before the previous fade has finished, the earlier fade's completion snaps the text back to its start position and hides it. This cuts off the newer effect partway. Each new trigger should play through fully, unaffected by the one before it.

Right now each trigger starts a move tween and a 1.2 s fade to transparent. The fade's OnCompleted callback resets the RectTransform's anchoredPosition to initialLoc and disables activeText. That callback only makes sense for the most recent effect. If a second effect starts before the first fade ends, the first callback still fires and hides or moves text that the newer effect is still animating. The earlier tweens are probably not cancelled, so they keep running alongside the new ones.

I'll keep a counter field on the component, bump it on each start, and capture the value in a local. The callback returns early unless its captured value still equals the counter. Only the newest effect gets to reset position and disable the text. This is simpler than tracking and cancelling tweens, and I don't know that SimpleTweener supports that. A test should trigger twice within 1.2 s and check that the text stays enabled until the second fade completes, and only then returns to initialLoc.